When the scene ends or restarts, the ball's appearance handlers stay attached to the game's static events. Some of them are never detached, so they can keep firing on a dead object or pile up on each restart. All of the ball's handlers should be detached when it goes away.

In BallAppearance, OnDisable already detaches PASS_BEGIN, SUPER_MODE_ENABLED, BEGIN_STAGE, GAIN_COMBO and SHOOT_SUCCESS. It misses UpdateBallSkin on NEW_GAME_BEGIN, ResetComboTrail on PASS_PHASE_START and GAME_REVIVE, OnBeginShoot on SHOOT_BEGIN, and OnPassFail on PASS_PHASE_FAILED. The subscription side probably attaches all of these, so I should check it against this list. Because GameEvent's delegates are static, a handler left attached holds the component as its target after the scene goes down, and it runs again at the next start. I'll add the matching removals to the existing OnDisable rather than add a new teardown method, since these handlers are already method groups and unsubscribe cleanly.

The other ball scripts and the Goalkeeper have the same problem. Their lambda subscriptions can never be removed, so they need to become named methods and get OnDisable or OnDestroy removals. A test should reset the host and then assert that no GameEvent delegate's invocation list still holds a BallAppearance, ball controller, detector or Goalkeeper as its target.